In the dice game, if a ten-roll request gets no results to show (for example, the game thinks the player has enough chips but the server refuses), the ten-roll button stays disabled. Players are then stuck and cannot roll ten again. The button should become usable again whenever no results popup appears.

In DicePlayDlg, the PlayDice callback parses the reply and, only when rewards are parsed, starts ShowCollectEffect. That path probably ends with the ten-roll popup, which is what re-enables the ten-roll button. On a refused request (ret false or no data), or on a reply whose rewards do not parse, nothing calls ResetPlayTenStatus, so the button stays disabled. I am tracking whether results were actually shown rather than adding a reset in each failure branch. If nothing was shown and playCount is above one, I call ResetPlayTenStatus. Single rolls are left alone, and the successful path keeps its existing finish.

The test gives the local item DB enough chips for DiceTenCost, so the client-side chip check passes but the server refuses. It then taps _buttonPlayTen and asserts the button is disabled right away. Within 10 frames the button should be enabled again, with no DiceTenWinPopup present. Afterwards the test closes any popups.